Product definitions label their sub-systems and products with area types that are named differently in almost every file: rahmenFolge and regular here, and elsewhere LEFT and RIGHT, principal and u_P, Bedien and Einsatz, Raum and UP, Indoor and Outdoor, and more. The same physical roles (the operating element in the room and the flush-mounted insert in the wall) end up with unrelated labels. Every product should use one shared pair of area types so area handling is consistent across the product database.

In this product, sub-systems 152, 190 and 200 (top cover strip, operating element, bottom cover strip) are tagged AreaType.rahmenFolge. Sub-systems 8, 94 and 248 (the cover strips and flush-mounted insert on the Unterputzeinsatz side) are tagged AreaType.regular. Sibling products describe the same split with other names: LEFT/RIGHT on the same addresses, principal/u_P, Bedien/Einsatz, Raum/UP, BUILDING/LINE, Indoor/Outdoor. The division is always the same. The visible operating side goes in one area and the flush-mounted Bau side goes in the other. I am settling on AreaType.Standard for the operating-side group and AreaType.Bau for the insert-side group. In this file that means 152, 190 and 200 become Standard, and 8, 94 and 248 become Bau.

I am not keeping any per-product alias, because the point is that consumers should only need to compare against these two values. The addresses, product arrays, partner arrays and text keys stay exactly as they are; only the last constructor argument changes. Other product files and the enum itself need the same treatment. Once nothing references the old names, they can probably be dropped, but any remaining uses need a search first. A test should check, for each product, that the operating-side addresses (for example 190, and 152/200 here) report Standard and that the insert-side addresses (such as 62, 94, 8 and 248) report Bau.